Setting the structural material from a message fails when an instance parameter transaction is already open on the document, for example when OpslaanInstanceParameters is running. The material is not applied because a second transaction cannot start. The material should also be set in that case, so that placed elements end up with the correct material.

StructuralMateriaalVastLeggen looks up the material by the message's name and, if it differs from the current value, always opens its own Transaction before setting the parameter. When it is called from inside an already-open transaction, the one OpslaanInstanceParameters uses to set instance parameters, starting a second transaction on the document does not work. The parameter keeps its old value and MateriaalGezet stays false. I could require every caller to close its transaction first, but that would break the single-transaction flow the caller relies on. Instead I check doc.IsModifiable. If it is true, I set strucMatParameter directly and read existingId back. Otherwise the existing transaction path stays. A Set failure is caught so it doesn't abort the caller's transaction.

The similar material-setting code in the other file has the same pattern, so it gets the same guard. The doc comment needs updating too. A test should place a beam with STRUCTURAL_MATERIAL_PARAM, call the method inside an open transaction, and assert that the parameter holds the material's Id.